The property panel code that builds editors for selected comic entities, and its value-changed handlers, use cryptic local names such as bb, b2, mb, i, ii_, MI, nb and fontC. Several are misleading: fontC holds a pen list box or an alignment control, and nb holds a seed button, a check box or a brush. This makes the mixed-selection logic hard to follow and review. The locals should have descriptive names that say what they hold, with no change in behaviour, so the panel can be maintained safely.

The method that fills the property panel walks the static public fields of the first selected entity. For each field it checks that every other selected item exposes a field with the same name, then builds an editor control. For the numeric, alignment, boolean and double editors it loops over the remaining selected items and compares each item's value with the first one's. When the values differ it marks the editor as mixed or three-state. The handlers further down push a control's value back onto every selected entity through DependencyObjectHelper.GetDependencyProperty.

None of that is broken. The trouble is the local names. In the shared-field check, bb only says "bool". In the name_background and name_Stroke filters, b2 means "some selected item rules this editor out". In the brush editor, mb is just the brush being cloned. The numeric branch is the worst: i is a nullable double meaning "the value all items share, or null if they differ", even though i is used as a loop index earlier in the same method. The per-item value is ii_, which sits right next to the loop index ii. In the handlers, fontC holds a PenListBox or a TextAlignmentControl, and nb stands for a SeedButton, a CheckBox and a Brush. MI is the reflected CanExecute method. A reader has to trace every one of these back to its declaration.

I will rename only. bb becomes hasField. Both b2 locals become excluded. mb and the brush handler's nb become brush. The double? i becomes sharedValue. Every ii_ becomes itemValue. MI becomes canExecute. The sender casts take the name of their control type: seedButton, penListBox, alignmentControl and checkBox. The code suggests a bigger cleanup, because the "compare against the first item, null on mismatch" loop repeats for double, TextAlignment, bool and another double, and the two exclusion loops have the same shape. Pulling these into generic helpers is tempting, but it mixes a behaviour-bearing refactor into what should be a trivially reviewable change. The indentation in the handlers is also uneven. I will leave both alone. The loop index ii, the control variable b and the other locals such as ta and d keep their names.

The things to watch are scoping and shadowing. The two excluded declarations live in sibling if blocks, so they do not clash. itemValue appears in several loops that sit in separate branches, which should be fine as long as none of those branches are nested. I still need to confirm that the double? i and the earlier for-loop i are in different scopes, so renaming one does not affect the other. I also need to check that the new handler locals (seedButton, penListBox, checkBox, alignmentControl, brush) do not shadow class fields that those methods also read. Otherwise a later reference could silently bind to the local. The truncating fallback in the numeric branch, which reads through the last looked-up dp and casts to int, must keep its exact form. The only change there is the name of the nullable it tests.

Nothing outside these methods refers to these locals, so no other code should need to change. The compiler will catch any missed occurrence.

A test should show the behaviour is unchanged. With values 2.0, 2.0 and 3.5, the numeric control is mixed. Equal booleans give a two-state box, and differing ones give a three-state box in the indeterminate state. The background editor is hidden when any item has a Photo or is a MetafileEntity or GroupEntity, and the stroke editor is hidden when a BalloonEntity is selected. Each entity gets its own brush clone. A plugin button appears only when CanExecute exists and returns true.